The access-thread loop and the two response-polling blocks compare reply bytes against bare hex values (0x81 and 0x7D) and sleep for a hard-coded 1 ms. Nothing says what these numbers mean, and the same literals are repeated in several places, so they could drift apart. Express them through the project's existing named return codes and a named sleep setting, without changing runtime behaviour.

Today, in both polling blocks, a reply byte of 0x81 logs "Unknown command received." with the command and expected values and ends the access as failed. A byte of 0x7D means work is still in progress, and polling goes on until ENDLESS_POLL_TIMEOUT milliseconds have passed since l_start_ticks. The access thread loop ends each pass with Thread.Sleep(1). The meaning of each value only comes from the log text or from nearby code, and because the literals are duplicated, a protocol change would mean hunting down every copy. The cTORRILORAccess.eReturnCommand enumeration is probably the place that already names these replies, so I will compare against COMMAND_UNKNOWN and COMMAND_WIP_ENDLESS and cast them to byte to match the type of value. I will not add new local constants, because that would create a second source of truth for the same codes.

The main risk is a silent change in behaviour. I still need to confirm that COMMAND_UNKNOWN really equals 0x81, that COMMAND_WIP_ENDLESS equals 0x7D, and that both fit in a byte without truncation. I also need to check that MIN_SLEEP_TORRILOR_ACCESS_THREAD exists and is 1, or else accept a deliberate change to the thread's pacing. Tests should pin down both paths in both polling blocks. A reply of 0x81 must still fail the access and log the message, and a run of 0x7D replies must keep polling until the endless timeout.